The common name taken from a smart card certificate's subject is cut short. For names with spaces, dots, hyphens or similar characters, only the first word comes back. The full CN value should be returned, up to the next field separator, so users are identified correctly.

GetX509CommonName runs a regex over the X.509 subject string. A lookbehind anchors just after "CN=", and the result is whatever the regex matches after that point. Right now that match is `\w+`, so it stops at the first non-word character. A subject like "CN=John Smith, O=..." gives back only "John", and "CN=jane.doe" gives back "jane". That explains the truncated names.

The fix is to match everything up to the next comma instead, since comma is the RDN separator in the subject string. I'm not switching to a full DN parser because the regex approach is already in place. Swapping the character class keeps the change small. Edge cases to watch:
- A CN that is the last component has no trailing comma, so the match runs to the end of the string.
- Whitespace right before the comma stays in the result.
- Escaped or quoted commas inside a CN still cut the value short.
- The loose lookbehind `C+N+=+` is case-insensitive, so it could still match inside another attribute name that ends in "cn". I'm not changing that here.

Tests should pin down three things:
- A multi-word CN in the middle of the subject.
- A CN at the end of the string.
- A CN containing dots or hyphens.